In the MainWindow filtering code, the locals that hold the FilterBox selection are named `fkind` and `kind`. The names are unclear and suggest a kind of item when they really hold the selected filter. Rename them to read clearly, and leave the filtering behaviour unchanged.

Two filter paths read `FilterBox?.SelectedIndex ?? 0` and switch on it. One handles `free` entries and the other handles `item`. The first stores the index in `fkind` and the second in `kind`. Neither name says what the value is, which is the chosen filter option: 0 for All, 1 for Action needed, 2 for Advisory, 3 for Supported renames, as the existing comment explains. "Kind" also reads like the entry's own type and could be confused with Severity. I'm going with `freeFilter` in the free-entry branch and `filter` in the item branch. Using two different names keeps the two branches easy to tell apart when reading.

This is only a rename inside each method. The switch arms, the severity strings, the null fallback to 0, and the index-order comment all stay as they are. I still need to check that neither new name shadows another local or a field in these scopes. No test should need to change. The existing filter behaviour for each index should still pass as it does now.